When a bucket name fails validation twice in a row for different reasons, both messages stay listed, so the user sees an outdated complaint next to the current one. Only the latest bucket problem should be shown. Bucket names with non-ASCII letters or digits, such as accented letters, also pass validation today. They should be rejected with the invalid-characters message.

In the failing branch of the bucket check, the code only calls AddMessage for the new bucketMessage. Its own comment says a different bucket message from an earlier check is not removed. So an empty bucket followed by "ab" leaves two messages, and the existing test asserts exactly that count of 2. My fix is to make the failing branch replace rather than add. Before adding, I remove every message in Messages whose Code is ConsistencyCodeBucket and which is not the current bucketMessage. I keep the current one because re-adding the same message after removing it is pointless, and AddMessage probably handles repeats anyway. I copy the matches with ToList before calling RemoveMessage so I am not changing the collection while I enumerate it. The valid path already clears bucket messages, and I leave it alone.

The character rule uses Char.IsLetter and Char.IsDigit, which accept any Unicode letter or digit. I add an x < 128 guard around those two calls. Characters in ExtCharsOfBucketName are still allowed as before. Upper-case handling does not change in this work, and I want the comments to state that plainly. The rule order stays the same: empty, length, first character, IPv4, then characters. The test should pin down that empty followed by "ab" leaves exactly LengthBucketNameMessage (Assert.Same on Single), and that a valid name then clears it. A name containing an accented letter should yield CharsOfBucketNameMessage.